The exact-match address comparison on invoices (OINV) and sales orders (ORDR) is tied to a server type for one specific SQL Server version. SQL Server installations should take that branch by their generic type. Today they fall through to the line-break-stripping comparison meant for other databases.

Both address lookups, on OINV.Address2 and ORDR.Address2, branch on dbTool.DbServerType. When it equals DbServerType.MSSQL2012 they compare the column directly with " = ". Every other server type strips line feeds and carriage returns from both sides before comparing. The other files are being reworked so that SQL Server is reported as DbServerType.MSSQL rather than a version-specific value. If so, the MSSQL2012 check would no longer match SQL Server, and it would drop into the stripping branch. That is probably still valid SQL but not the intended query. So I switch both checks to DbServerType.MSSQL instead of adding it alongside MSSQL2012, which should not survive as a separate case.

The comment above the first branch still names MSSQL2012 and needs the same update. I should search the project for any other MSSQL2012 references. Tests should confirm that an MSSQL connection produces the plain equality for both tables and that other server types keep the line-break stripping.